Startup messages in the client task go through the runtime log at the LogStatus.Normal level. Other files in the project are moving to a single LogStatus.Default level, with some enum members also renamed. These calls have to follow so the file builds against the new logging and property names and its startup messages keep showing in the log.

This task file logs twice, both with LogStatus.Normal. One call writes the "Finish start client" summary with duration, client version, BIOS, EC and SDK versions. The other fires when HardwareProxy reports IsHardwareReady, logging the wait count. The same rework touches several other files, and there the Normal, Debug and Info calls all become LogStatus.Default. So the logging enum is probably being collapsed or renamed, and Normal likely no longer exists or will not be kept. I keep the message text and arguments exactly as they are and only switch these two calls to LogStatus.Default, to match the other files.

The ECSDKVersion field read here keeps its name on Info. Only the SDK property it is filled from is renamed elsewhere, so that read needs no change. Any remaining LogStatus.Normal, Debug or Info uses in files I am not editing still need a look. A build check is the main test. Beyond that, a run should confirm both messages still reach the runtime log under the new level.